The deck save and load code builds the save-file location in a misleading way. The variable is called `documents` even though it holds the ApplicationData folder, and `Path.Combine` is called on a single pre-joined string, which suggests path joining that never happens. I want the code to read honestly, so the next person does not misjudge where decks are stored. Where slot files are written and read must not change.

Right now `Save` and `Load` on `Deck` take the ApplicationData folder, append "/Quintessential/", and in `Load` also append the slot file name from `_slots`. Each step is wrapped in `Path.Combine` with one argument. Given one argument, `Path.Combine` just returns it, so the real joining is plain string concatenation. The wrapper only makes it look like separators are being handled. The name `documents` is also wrong, because the folder is ApplicationData, not My Documents. I'm renaming it to `path` and writing the concatenation directly with `+=`.

I could switch to a true multi-argument `Path.Combine(appData, "Quintessential", _slots[slot])`. That would change the separator from a literal "/" to the platform's own, so the resulting string would no longer match what is built today. I want this to be a pure clarity change, so I'm keeping the exact strings. The behaviour stays the same: `Load` still returns null when the file is missing, and the slot index still has to fall within `_slots`, as the comment notes (0 to 9). Other places that build the same folder path probably need the same cleanup. A round-trip test should pin this down: save to a slot, load the same slot, and get an equal deck back. Loading a slot with no file should still return null.